When payroll processing runs, the step meant to mark the A19 income line as taxable (ChkTax = 1) for employees with no base pay fails. Those employees' A19 payments are left without the tax flag, so tax calculation for them is wrong. The flag should be set correctly.

In frmProcess, inside the per-employee loop over dsLoad.Tables("Load"), there is an update on prt_payment joined to PR_ConfigIncome. It is scoped to the current KeMonth, KePeriod, KeYear, CompanyID, PersonId and IncomeAuto 'A19'. The comment says it fixes the case where ChkTax 1 is not updated when an employee has no base pay. The SET clause reads "ChkTax = 1," with a trailing comma just before "From". That comma makes the statement invalid T-SQL, so cmdExecute probably fails every time and the fix never takes effect.

The cure is to drop the stray comma and change nothing else. The WHERE filters and the join on IncomeAuto stay exactly as they are. I considered setting more columns, but nothing here calls for it. The comma is plainly a leftover. I should check how cmdExecute handles errors: if it swallows them, other statements in this loop may have the same kind of silent failure. A test should run processing for an employee with no base pay and an A19 row, then assert that ChkTax is 1 for that row and for no other row.